Endpoints that use WithValidation<TModel> advertise their validation-problem response under the default status of ProducesValidationProblem, which is probably 400. Validation failures, as far as I can tell, come back as 422 Unprocessable Entity. As a result, OpenAPI documents and generated clients describe the wrong status code for failed validation. The endpoint metadata should declare 422 so the documentation matches what callers actually receive. A test should check this.

Right now WithValidation adds ValidatorFilter<TModel> and then calls ProducesValidationProblem() with no arguments. That registers problem-details metadata under the helper's default status code, which I believe is 400. The filter probably answers invalid bodies with 422, since the existing validation-failure test reads an errors object from the response. The metadata and the runtime behaviour therefore disagree. The smallest fix is to pass StatusCodes.Status422UnprocessableEntity explicitly to ProducesValidationProblem. I prefer this to hand-building Produces metadata, because the helper already sets the HttpValidationProblemDetails type and the content type. I still need to confirm that the filter's status really is 422 and not something that ValidationOptions can configure. If it is configurable, a fixed 422 in the metadata could drift from the runtime status.

For the test, PostAsync builds the WebApplication locally and throws it away. I'll keep it in a nullable _app field so a test can reach _app.Services after the request. In the validation-failure test I'll get the EndpointDataSource from DI and pick the single RouteEndpoint whose RoutePattern.RawText is "/bookings". Then I'll assert that its metadata contains an IProducesResponseTypeMetadata with StatusCode 422. That needs the Http.Metadata, Routing and DependencyInjection usings. The assertion pins what OpenAPI tooling reads, not just the HTTP response.